Sending a command to the screens' serial ports reports success even when a port fails to send. As a result, callers such as the browser commands answer "ok" for walls that never responded. The send path should stop at the first failing port and report failure together with that port's message.

Today the loop over COMs calls com.Send(cmd, firstAdress) and ignores what it returns. When screenID is given, it sends only to ports whose ScreenID matches; otherwise it sends to every port. The method then returns true as long as nothing throws, which is the behaviour the existing comment describes. I want to fold the Send result into each branch. On the first false I copy com.msg into msg and return false. I am not collecting every failure: returning the first failure matches the early "not in use" exit above, which sets msg and returns false, and this keeps the out parameter simple.

There is an edge case in the targeted branch. The screenID.Equals check must short-circuit before Send, so ports that do not match are never sent to. ScreenID reads info, and a port built with the string-pair constructor leaves info unset, which would throw. So ScreenID needs to return null when info is null; screenID.Equals(null) is then simply false.

Callers that chain several sends should accumulate the results with &= rather than keep only the last one. Tests should show that a muted wall or matrix gives "ng" for dragInit and screenaddrstart.